Two problems come up when editing database-backed parametric items in the property view. First, if the property panel is not currently shown and no explicit parent was given, opening the editor crashes instead of loading. Second, items that are newly created and not yet saved get no editable properties, so users cannot edit them. Both should load cleanly, and new items should be editable.

In LoadAsync the parent view comes from this.parent, and otherwise from CurrentModule.Views.GetIfShown(typeof(PropertyPanelViewModel)). That result's ViewModel.View is read with no null check, so when the panel isn't shown it throws. The comment already says what happens in that case. The simplest fix is a null-conditional access, which passes a null parent to loadingMessageService.Show. I probably need to confirm that Show accepts a null parent, but the wording "no parent view is passed" suggests this is the intended behavior. Skipping the loading message entirely would be a less helpful alternative.

For the second problem, the load path only builds providers for items that go through loading and reloading, via itemsAfterLoad and notAvailableItems. New items (IsNew) are probably never loaded, so they end up with no providers. Once loading finishes, I'll take the new items from selectedItems, convert them with ConvertItemsToPropertyProvidersAsync, and append them with AddRange rather than ReplaceAll, so the loaded providers stay in place. This happens before the property definitions are filtered, so new items take part in grouping too. I should check whether new items can also reach the load branch, because that would create duplicate providers. Tests should cover a selection that mixes new and existing items, a selection of only new items, and a load with the panel hidden and no parent.